Saving a colour image as a raw mono FITS file ignores the image's Bayer offsets. The mosaic is rebuilt as if the pattern started at the origin, so cameras whose pattern is shifted produce files with swapped colour sites. The saved raw data should follow the image's actual Bayer offsets.

Both save paths, the one writing to a path and the one writing to a stream, rebuild the raw mosaic when rawPixels is null. They do it by calling PixelListHelper.CreateMono with only the red, green and blue planes. That helper therefore has to assume a fixed Bayer phase. Details already carries XBayerOffset and YBayerOffset, and the header is built from Details, so the written pixels can end up disagreeing with the pattern the image was described with.

I'll give CreateMono the two offsets and have both call sites pass Details.XBayerOffset and Details.YBayerOffset. Giving it the offsets is better than shifting the planes before the call. I also need to look at any other callers of CreateMono. A test should round-trip an image with nonzero offsets in x, in y, and in both. It should check that each mosaic site takes the right channel and that zero offsets give the same output as before.